Using a merit item from the item menu is not covered by any test today. Using the third listed item should offer only the heroine as a target, not a 式姫, and should raise her merit (心技体) points by the item's amount. That flow needs regression coverage so it stays correct.

The test class drives the game through shared.Run with scripted taps and calls, then checks the captured screens with Player.Screen and Player.Has. Existing tests cover items used on the player and item packs, but nothing covers a merit item, which goes through the unit-target confirm scene instead. I'm adding one test rather than extending an existing one, so a failure points at this flow alone. The script opens the item list, picks _button #3, captures the target screen, picks _button #1, confirms via UseItemToUnitConfirmSceneController.OnClickUseButton and YesButton, and captures the result.

On the target screen I check that _parameterValue reads "200/9999" and that no _labelText "式姫" entry appears. That pins down that the heroine is the only candidate. On the result screen I check the description "心技体ポイントが50増加しました。" and a _totalParameterValue of "250", so the 200 plus 50 arithmetic is fixed. The test also asserts that no "[Exception]" shows up in the output. No production code changes with this. The expected starting values depend on the shared fixture's save data, which I still need to confirm.